When map features carry decimal values, such as "12.5", building a keyword query for a whole-number keyword fails with a parse error. The range should be widened outward instead: round down for a minimum and up for a maximum. Separately, imports started from a workflow come through without a document type, and should use the one named by the imported document.

The list-to-single-value conversion parses every feature value with long.Parse before it takes the Min or Max. Any value with a fractional part throws, so the whole query build fails. I use long.TryParse as the fast path. When that fails, I parse the value as a double and round it away from the middle of the range: Math.Floor when computing the minimum and Math.Ceiling when computing the maximum (isMax). Then the whole-number range still covers the decimal. Truncating would be wrong, because it could drop matches at the upper end. Strings that are not numbers at all will still throw from double.Parse, which I leave as it is.

A test should check that "12.5", "20" and "7.25" give a minimum of "7", and that "12.5" and "3" give a maximum of "13". In the import path, when docType is null and the import comes from a workflow, I set docTypeFromSystemUser. I now also resolve docType with DocumentType.FromID, using session.DataSourceName and importDocument.DocumentTypeID, so the code after that point has a type to work with.